The deserialization loops in the font class use throwaway local names: `x` and `newChar` in the XML glyph loop, and `c` in the binary glyph loop. This makes the code harder to read and review. The names should say what they hold, matching the clearer naming used in other deserializers across the project, with no change in behaviour.

When `ReadXml` reaches the glyph section, it clears `memberGlyphs`. It then walks each "Glyph" element, reads it into a new `Glyph` and adds it keyed by `Character`. `BinaryDeserialize` reads a count, builds each glyph, sets `memberParent` and adds it to `Glyphs`. Both paths work. The names `x`, `newChar` and `c` are the only trouble. `newChar` is misleading, since the object is a `Glyph` and not a character, and it sits right next to the `Character` property. I'll use `glyphElement` for the XML node and `glyph` for the object in both loops. That also fits the renames I'm making in the layer deserializer (`actor`, `primitive`, `world`).

This is a rename only. Clearing before the loop stays, the duplicate-key `Add` that throws stays, and the parent assignment in the binary path stays. The existing comments about those details still read correctly. The new names don't clash with anything else in these method scopes, so nothing beyond the renamed locals changes. Any existing XML and binary round-trip tests for fonts should pass as they are.